When a group is saved, a failure while deleting or saving one of its user memberships is silently ignored. The save still looks successful. The failed deletion is also dropped, so it is never retried. A failing user step should stop the save and be reported as a failure. Any deletion that did not complete should stay pending so a later save can retry it.

Today the two single-user methods catch every exception with a bare catch and swallow it. DeleteUsersInGroupFromDatabase and SaveUsersInGroupToDatabase therefore always run through their full lists. After the loop, DeleteUsersInGroupFromDatabase clears usersInGroupDeletionList without condition, so a delete that failed is thrown away. The comments say this outright. The fix is to rethrow in both catch blocks. The error then travels up through the save method, which calls these steps after SaveNewFieldValuesForGroup, and I still need to check how that caller turns it into a reported failure. Removing the try/catch blocks entirely would have the same effect. Rethrowing keeps the structure in place and makes the intent visible.

Because the deletion loop can now stop partway, clearing the list only at the end is not enough. I iterate over a copy made with ToList so I can remove each entry as soon as its delete succeeds. On a failure, the failed entry and everything after it stay in the list. The final Clear only runs when every delete worked. Saves are not reached after a failed delete, because deletions run first. A test should make one delete throw and then check three things: the exception surfaces, that entry and the ones after it stay in usersInGroupDeletionList, and the entries before it are gone.